The loader scene hands off to the game the wrong way. It should show its tips for a while, then bring the Game scene in on top of itself. Only the loader's own "Loading" objects should then go, and the game with its menu should come up. GameManager.RestartScene should come back through the loader and end up at the menu again, without duplicating the kept-alive script holder. The tips also need to sit and page correctly inside their scroll snap, one page apart. The timed jump to Game belongs after the cutscene, not in the loader.

Today the loader builds a SceneLoadManager with KeepAlive and a SceneLoadAtStart set to a 5 s delay and async. That is a generic "move to the next scene" mechanism, and it doesn't give what the loader needs. The loader should add Game after a delay, then clear out only what is tagged "Loading" and leave the rest under the game. So I give the LoaderCanvas, which is already tagged "Loading", a LoadScreen with levelName "Game" and loadDelayInSeconds 5. I drop SceneLoadManager and SceneLoadAtStart from the loader. The EventSystem also gets the "Loading" tag so it is cleared with the rest. Probably Game brings its own, and two would conflict. The next-scene hop isn't lost: the cutscene scene now creates SceneLoadManager and SceneLoadAtStart itself, with a 15 s delay in scaled time. Its header and the menu scene's header get renumbered to match.

The tips are the other half. The scroll snap reads the content's offsetMax from the right edge of a content stretched over the viewport, and LoaderTexts places the tips a page apart from the content's left edge. With the content centred at 0 and pivot (0.5, 1), the pages don't line up. I anchor the content's pivot at the left, (0, 1), and start it one page (1280) to the left, which keeps the same width. I give the tip prefab a left-middle pivot so each tip starts at its page's edge. LoaderTexts still has to be added before HorizontalScrollSnap so the pages exist when the snap counts them.

A test should pin down several things. The first tip shows at screen 0, and the snap auto-advances with the page toggle following. Next and drag move the screens, and the ends stop paging. After the delay the menu panel shows with exactly one ScriptHolderPreserv. No "Loading"-tagged objects and no MenuUILoader remain. Calling RestartScene and waiting brings the menu back with still one ScriptHolderPreserv.